Several parsing and grouping routines name their locals after the wrong domain. Bank parsing builds an "operator", image loops use "details", and payee and notification grouping reuse "topup" and "trans". This misleads readers. The names should match what each variable actually holds, with behaviour left unchanged.

In the bank loader, each JSON bank entry is read into a new SSBank that is held in a local called oOperator and then added to LstRecord. The name is probably left over from operator-parsing code, and it suggests a different type. The same kind of mismatch shows up elsewhere. The product loader keeps the "Images" array in jProductDetails. BillPayee grouping uses topup and topupGroup. Notification grouping uses trans and topupGroup. The tmp that holds the first-letter group code is a similar case. I am renaming each one to fit its data: oBank, jImages, payee and payeeGroup, notification and notificationGroup, and StrGroupCode.

This is a pure rename. Property assignments, the Add calls, the group lookups and the Substring fallback stay exactly as they are. I am not restructuring anything, because that would mix behaviour risk into a readability fix. Existing tests on bank parsing and on grouping should still pass unchanged. One thing to pin down is that the Add parameter rename does not disturb overload resolution, since this.Add(group) must still append the group rather than recurse.